The launcher starts the game automatically even when the update step before it fails or is stopped, so players can end up in a half-updated client. Separately, the self-update check assumes the main updater address is always reachable, whatever the check finds.

In _worker_DoWork I already return early when StartDownloadFilesList fails. The call to StartUpdateSystem(true) right after it discards its result, though, so AutoStartGame runs regardless. StartUpdateSystem probably returns false on failure or cancel, like the file-list step does. The natural fix is to guard it the same way, so the game only auto-starts once the update has really completed. A test with a server that has missing files, or a cancelled update and autoStart on, should show that the game launch is never reached.

In CheckSelf, isUpdaterURL starts as true. Its only use near the check is the inline IsUrlExist(newUpdaterUrl, 5000) call, whose result decides the switch to reserv_updaterURL but is never stored. The flag therefore claims the primary address works even when it does not. I'll declare it unassigned and store the probe result in it, then test that result for the reserve switch, so the 5000 timeout probe runs once. I still need to check how later code and the reserve branch read or set isUpdaterURL, so the flag stays accurate after a fallback.